Several job-test classes each keep their own copies of the same small page-reading helpers: a unique-name maker, a grid-row finder and a message reader. The copies have drifted. Each matches rows differently, some uppercase their names and some do not, and some join messages with "|" and read only wx-message texts. I want one shared, consistent version, so tests read pages the same way and fixes land once.

Today ConsoleJobTests has Unique and a Messages that joins wx-message and wx-validation texts with newlines. CreateIncidentJobTests has its own Unique, which does not uppercase, and a Row that takes raw HTML and keys on the "$sel$" selector name. IncidentViewerJobTests has a Row keyed on the tr id and a Messages that joins only wx-message with "|". TypeDetailJobTests has a column-keyed Row and NewCode. I'll put one static TestHelpers class next to Browser that the tests pull in with "using static". Unique uppercases the eight-char suffix. Row takes the Browser, matches the tr id "grid$rN", and tolerates an optional "_ctl<N>_" prefix so user-control grids still resolve. It asserts when the text is missing instead of silently returning empty. Messages uses the newline and validation form. For that I need System.Linq here.

Callers must change too. The create-incident tests pass b instead of b.Html. The viewer's "|"-joined assertions, if any, need checking. Type-detail callers of the column form move to the three-argument Row, and NewCode uses need a look. The viewer file also drops its rule-test namespace, which is probably relocated elsewhere. Every touched test should keep passing, especially the prefixed grids like _ctl0_gIncType and gResults.